Parameter source types and parameter views are named inconsistently across the record forms. The same fixed-characteristics and changeable-characteristics views go by different names in different forms, and none of the names match the Russian business terms the UI already uses, such as "Изменяемые характеристики". The vehicle category form and the others should use the domain terms consistently, without changing how any form behaves.

Today the vehicle category form sets `SourceType.VehicleCategory` on both its parameters tab and the hand-built conditions control whose LogicalName is "Const". When it sets the fill action, the "Const" control gets `ParameterView.PermanentParams` and every other added control gets `ParameterView.Default`. The checklist form expresses the same split as `ParameterView.Const` and `ParameterView.Editable`, and the other forms use English source names like `VehicleModel`, `EngineType` or `Commerce`. That drift is why I am moving the enums to names taken from the business vocabulary. Here the category source becomes the category-reference member, and the two views become the conditionally-permanent and changeable characteristics, which matches the tab title. I prefer renaming every caller over keeping old aliases in the enums, because aliases would preserve exactly the two competing vocabularies I want to remove.

The behaviour must not change. "Const" still maps to the permanent view and everything else, including controls the base form registers, to the changeable one. The biggest risk is persisted values. `RoslynCodeService` queries `Source = @source` with an enum, so the numeric values must stay exactly as they are. Whether anything stores the names as strings still needs a look. A test should pin both the mapping per LogicalName and the unchanged underlying values of the renamed source types and views.